There is no way to change workspaces from the main window. Users who keep different sets of repositories in separate workspaces should be able to pick another workspace and have the open repository tabs swap to that workspace's repositories. The choice should also be saved, so the selection persists.

Today the Launcher manages Pages and ActivePage and can open a workspace's repositories through OpenWorkspacePages, but nothing switches workspaces once the window is up. Preferences already marks the active workspace with IsActive. So I'll add SwitchWorkspace to the Launcher. It closes every repository page, flips IsActive from the current workspace to the new one, opens the new workspace's pages and saves Preferences. I'll also expose ActiveWorkspace on the Launcher, raising a property change, so a workspace button can bind to it. A picker flyout will call this method.

Order matters. I set ActivePage to Pages[0] before removing anything, so the tab strip never points at a removed page. I'm assuming that first page is the non-repository Welcome page, which is probably always present. I filter on Node.IsRepository with ToList before calling RemoveAll, so I don't mutate the list while enumerating it. The old workspace's Repositories list must not be emptied by closing its tabs. It should keep its list so switching back restores the pages.

A test should check that:
- the swapped page set matches the new workspace;
- the old workspace's list is unchanged;
- IsActive is persisted in the saved file;
- switching back reopens the original repository as the active page.